When asset/segment entries for an order are built, an entry can't be flagged as one that shouldn't be added. Two entries for the same asset and segment also don't count as duplicates. So de-duplicating or matching them against existing order items fails and can add doubles.

Today AssetSegmentView carries AssetId, ScheduleSegmentId, IsDeleted and ServiceOrderItemId, with Create factories for raw ids and for a ServiceOrderItem. It has no equality override, so Contains, Distinct, Except or a HashSet compare by reference. A view built from ids never equals one built from an existing item, even when both name the same asset and segment. I'm adding a Skip flag so callers can mark an entry to leave out instead of dropping it from the list, which keeps positions intact.

I'll override Equals and GetHashCode on AssetId and ScheduleSegmentId only. Skip, IsDeleted and ServiceOrderItemId stay out because they describe state, not identity. I'm choosing this over a separate IEqualityComparer so every default collection operation agrees. A null segment equals a null segment. Tests should pin down that two views with the same asset and segment but a different Skip or ServiceOrderItemId are equal and hash alike, and that a different segment makes them unequal. The callers that set Skip still need a look.